The timing code in the test and tooling helpers of the SoftwareManager program keeps its stopwatch start value in a local called `t1`. The name says nothing about its role, and in several methods the variable is reset and reused to time more than one phase. That makes it harder than it should be to see what each logged duration measures. I'd like the variable to have a descriptive name in every method where it is used. Behaviour and log output must stay exactly the same. This is a readability cleanup only.

Several static helpers in this class time their work the same way. `BatchDownloaderTest`, `BinaryDepotTest`, `SpecTest`, `CreateSpecWithBinaries` and `CreateRopImageWithBinaries` each capture `DateTime.Now` into a local `DateTime t1`. They then log the elapsed time with `Utils.DebugLog` by subtracting `t1` from a later `DateTime.Now`.

`BatchDownloaderTest` and `SpecTest` reassign `t1` partway through so they can time a second or third phase. `BatchDownloaderTest` times the spec diff and then the file download. `SpecTest` sets `t1` at the top, sets it again before `CreateSpec`, and sets it again before `DiffSpecAndLocalFile`. The name `t1` suggests there might be a `t2`, yet there never is. A reader has to work out that it is simply the start of whichever phase is being timed.

My fix is a plain rename to `startTime` in every one of these methods. I could introduce a separate variable per phase, such as a spec-diff start and a download start, but that changes the structure and adds locals. The request is only about clarity of the existing pattern. I could also switch to `Stopwatch`, which is arguably a better tool for measuring elapsed time. That would be a behavioural change in precision and clock source, and it goes beyond a naming cleanup, so I'm leaving the `DateTime.Now` arithmetic as it is.

Keeping one name and reassigning it matches the current flow exactly. Each `startTime = DateTime.Now` still sits immediately before the phase it times, so every logged duration covers the same span as before. In `SpecTest` the first assignment is still immediately overwritten before anything is timed. It is harmless and I'm not touching it here. That could be tidied separately if wanted.

The rename is purely local. Each `t1` is declared inside its own method, so no other member or file refers to it. I need to catch every use in each method, both the assignments and the subtractions inside the `DebugLog` calls, or the code won't compile. None of the log message strings change, so anything reading the debug output sees identical text. I should still check whether the later `SoftwareManagerTest` method or anything further down in the class uses the same `t1` pattern. If it does, renaming it too keeps the file consistent.

There's little to test beyond compiling and a quick run of one helper. These methods hit hard-coded local paths and a build host, so they aren't suited to automated tests anyway. What matters is that the build succeeds with no lingering reference to `t1`, and that the `DebugLog` lines still print the same labels with plausible durations. Identical output before and after is the whole acceptance criterion for this cleanup.